The Redsys "test connection" check gives the wrong verdict. When the status query for a made-up order comes back as "not found", which shows the credentials and endpoint work, it should report success. Its result should also match what the plugin's interface and callers expect.

TestConnectionAsync fills a list of (Type, Message) pairs. It then calls apiClient.QueryTransactionAsync for a test order number. It adds the QueryOk success message only when query.ErrorCode equals RedsysResponseCodes.OperationNotFound. The client's query method turns every failure into the result's error code. So a working connection shows up as the status query's own "not found" code. That is probably not the code the current comparison uses. I will compare against RedsysResponseCodes.QueryNotFound instead, and keep the case-insensitive comparison.

The public return type also needs to become IList<(string Title, string Error)>, which is probably what IRedsysPaymentManager now declares. I still need to check that. Tuple element names are only labels, so the inner List<(string Type, string Message)> still converts without a copy. Callers that read .Type or .Message need a look. A test should use a fake client that returns QueryNotFound and expect the QueryOk message, and check that other error codes do not count as success.